Several test classes each spell out, step by step, the same client details used to create a project on the server, read back the SMS code, and later reopen that project by its code. The copies can drift, and a change to the welcome flow means editing every one of them. The base test class should offer this flow once, so each test simply asks for a saved project and reopens it.

In the grid-and-post test, the customised grid and post are meant to come back after saving and reopening, but the test first runs nine welcome-screen actions with the client details, then "ScriptPHP saveProject". It pulls the code out of sortieServeur with a regex on "code projet est", types it into TextCode and runs testCode true. After restartGame it reopens with ouvrirProjet, the code and testCode false. AccessoiresTests repeats the same block word for word. ProjetTests has its own private OuvrirParCode, and Banc.NouveauProjet carries the same nine client lines, ending in validerInfos false instead. I'm moving the client lines into one shared array in Banc and adding ProjetEnregistre, which returns the code, and a protected OuvrirParCode.

ProjetTests' private OuvrirParCode would hide the new base method, so I'll delete it. Its body does the same three actions, so its behaviour is unchanged. Banc uses the fully qualified Regex name, so no using is needed there. I'll check whether this file still uses Regex elsewhere before dropping its import. The tests themselves are the check: after reopening, the grid mesh must still be grillePlastique2m and the post height must still be 2.